When a doctor adds a drug or item that is already on the outpatient recipe, confirming the prompt can merge the new entry into a row that has already been charged. Charged rows must stay as billed, so the new quantity should go on a separate row.

When a duplicate item is detected, the code asks via FrmMessageBox whether to add it anyway. If the user agrees, it merges into the existing row in uspOuRecipeDtlList when that row has CanModify set and its PriceDiag matches info.PriceDiag. Otherwise the loop continues and a new row is added later. Nothing in this condition checks whether the existing row is already charged. So a charged row that still reports CanModify would have its quantity changed after billing, and the recipe would no longer match what was paid. CanModify probably does not fully reflect charge state here.

The smallest fix is to add !IsCharge to the merge condition. A charged row then falls through to the existing "add a new row" path, the same way a price mismatch does. I keep the change local instead of changing how CanModify is computed, because CanModify may drive editing elsewhere. Tests should cover three cases: a charged, modifiable row with the same price gets a new row; an uncharged row with the same price still merges; declining the prompt still returns false.